The model types that the Traditional-to-Reactive migration commands rely on (nodes, flows, events, variables, widgets and their reactive counterparts) are now grouped inside static container classes instead of namespaces, so the plugin no longer builds. The commands need to reference these types again, without changing their behavior, so the migration to Reactive keeps working.

This file currently imports ServiceStudio.Model.Nodes, NRFlows, NREvents, NRNodes, NRWebWidgets, Variables, WebWidgetEvents and WebWidgets as ordinary namespaces. Those names are now static classes with the types nested inside them. A plain using directive cannot name a type, so these imports stop compiling. The same break runs across the other command files in the plugin, so I will fix every one of them the same way. The cheapest fix that leaves the method bodies alone is to turn each import into a using static. That brings the nested types into scope under the same simple names as before. Fully qualifying every use, or adding an alias per type, would touch far more lines for no gain. I will also drop the ServiceStudio.Model.NRWidgets and ServiceStudio.Model.NREntities imports. They are probably no longer needed here, and I can't simply keep them as plain namespace imports if they have become containers as well.

The existing aliases need a check. AbstractWebInteractiveContentNode, ComboBox and WebBlockInstance point at ServiceStudio.Model.Nodes, WebWidgets and NRWebWidgets. Their qualified paths should read the same whether the middle part is a namespace or a class, so they should still resolve. They also remain the tie-breakers where two containers expose a type with the same name. A using static also pulls in static members, not just types, so I should watch for new ambiguities with extension methods. The test is a clean build, and the existing migration runs should produce the same results as before.